ROM files placed directly in the top folder being scanned never appear in the game list. Only files found in subfolders are picked up. Users who keep games at the root of their storage can't see or launch them, so the scan should include the starting folder itself.

Today SearchDirectory only collects .nes and .unf files while it loops over the subdirectories of sDir. For each child folder it reads the files, adds them, and then recurses. Because of that, the folder passed into the very first call never has its own files listed. I'll move the collection step to the top of SearchDirectory so it runs on sDir itself. Each subfolder still gets its files read when the recursive call reaches it, so nothing is read twice. Keeping the existing filename-based duplicate check means copies/one.nes and games/one.nes still collapse into one entry. The recursion and the _keepScanning checks stay as they are.

For the test, I'm adding a top.nes at the storage root and expecting three entries instead of two. I'm also asserting that the root file's full quoted path is in the listing, which pins down that root-level ROMs show up with their real path.